The version-checking manager for Kolossus works, but it is hard to read and review. Its locals have names that say nothing, such as text, text2, flag, jSONNode2, jSONNode3, value2, req2 and array, and the mode-control request is misspelled as modeycontrolReq. It also has redundant casts, double negations in conditions, and leftover no-op statements. Anyone checking the update and fallback logic has to decode the code first. I want the same cleanup done here as in the updater and localization code, so the logic can be followed at a glance. Behaviour, log messages and URLs must not change.

The manager has two paths. The main path fetches a JSON list of games, each with a Versions array. It keeps the public entry for this game and the LINUX platform entry, then reads current, earliest-supported and unsupported versions and the URL. If either entry is missing, it falls back to a CSV sheet whose columns are suffixed ".lin". Both paths send a HEAD request to read Content-Length, skipping empty URLs and "cl.fr". The logic is sound, but the names hide it. flag means the file was invalid, jSONNode2 and jSONNode3 are the game and platform entries, and text is at different times the platform, the mode body and the platform suffix. So this is a naming and shape cleanup, not a fix.

I'll name things by role: platform, mode, fileContent, invalidFile, gameData, platformData, gameInfo, versionInfo, entry, reader, sizeReq, and modeControlReq with the typo fixed. In the JSON loops I'll iterate JSONNode directly instead of taking KeyValuePair items and then reading .Value. That removes a whole level of temporaries. I need to confirm that the array enumerator in our JSON library converts to JSONNode and gives the same element nodes in the same order. I believe it does, but I'll check. I'll also drop a stray braced block around the inner foreach and the trailing continue at the end of the loop body, since it changes nothing.

Some simplifications look trivial but need care. Removing the (float) cast in the size-in-megabytes getter is fine, because downloadSize * 10f already promotes to float. Turning !(updateURL == "cl.fr") into updateURL != "cl.fr" and unwrapping the parentheses in checkDone = (dataDownloaded = false) are exact. The state check is different. Changing !(onlineVersion > currentVersion) || !(onlineVersion != new Version(0)) into onlineVersion <= currentVersion || onlineVersion == new Version(0) only holds if Version defines <= as the negation of > and == as the negation of !=. I have to read those operators before trusting the rewrite, because an inconsistent pair would quietly change when the Updated state is chosen.

In the CSV coroutine I'll rename the local name to gameName so the log lines read the same way as in the JSON path. That local then hides the member gameName used elsewhere. C# rejects it if the simple name gameName appears earlier in the same block with the member meaning, so I'll check the method body. Its value stays "Kolossus", so the log text and column lookup do not change. The closing name = null only cleared a local and can go. I'll inline the FindObjectsOfType arrays into the foreach loops as in the localization code. Capturing sizeReq in the WaitUntil lambda behaves the same as capturing req2.

Nothing outside this class has to change, since every rename is local. The sibling cleanups in the updater and localization are independent.

Because behaviour should be identical, tests should pin the results rather than the structure. They should cover: an empty JSON array, which triggers the invalid-data warning and the fallback; a malformed entry followed by a valid one, which must still be used; entries for another game or non-public access, which are skipped without marking the file invalid; platform mismatch; unsupVer lists with blanks and "!" entries, checking verDis and that updateURL is cleared; "cl.fr" and empty URLs, where no HEAD request is made; and the version boundaries (online equal to current, greater than current, and Version(0)), so the rewritten condition picks the same state as before.